The contracts-of-training list form, spread across several partial files, uses the shared globals (main window instance, identity id, user id, install path) by bare name. Whether those names resolve depends on project-wide imports, not on anything stated in the code, so a change to those imports or a second declaration with the same name can break the build or bind to the wrong member. Every use of these globals in the form should point unambiguously at the shared declarations. Child windows must still open inside the main window, and stored procedures must still receive the same identity.

Today the list form sets the MdiParent of every child window to GLOBAL_FormularioPrincipalInstancia by bare name. That covers the modification, cancellation, documents, events and communication forms, and the report viewer. It also passes GLOBAL_IdIdentidad as @IdIdentidad to up_cf_ContratosFormacion_Insert_Prorroga and up_cf_ExamenesContratosFormacion_Insert, and builds the .rpt paths from GLOBAL_Ruta plus "\Listados\...". None of the files of this partial class has a file-level import that makes these names visible, so they probably resolve only through a project-level import of Recursos.Declaraciones. That is fragile. If that import goes, or another imported namespace or module brings in a member with one of these names, each bare reference either stops compiling or becomes ambiguous, and nothing in this file shows which declaration was meant.

I'll write each reference fully qualified as Recursos.Declaraciones.GLOBAL_... at the point of use. I could instead add an Imports Recursos.Declaraciones line to each partial file, as the communication-per-quarter modification form does. But that imports the whole namespace into a class that already calls helpers such as Execute, Datos.SelectRegistro and CreaListaEnteros by bare name, and it could add new clashes. Writing out the full name changes only the references I mean to change and records plainly where each value lives. The members themselves stay the same, so the run-time behaviour should not move. Every child form still gets the same main window as MDI parent, the same identity goes to the stored procedures, and the report paths stay the same apart from the qualifier.

The class is partial, so qualifying only this file would leave the other parts depending on the implicit import. The matrix-files part has the same pattern: its MdiParent assignments, @IdIdentidad for up_MatrizArchivosIntegrantes_Insert, and the Materiales.dll loading. That loading passes GLOBAL_Ruta to InstanciarObjetoSinReferencia and sets MdiParent by reflection through SetValue. The interruptions-and-contacts part uses GLOBAL_IdUsuario for up_cf_Personal_Select. All of these need the same treatment. The comment about Materiales.dll names GLOBAL_Ruta, so I'll update its wording to match the qualified name and keep the text consistent. I still need to search the whole project for any remaining bare GLOBAL_ names in this class before I rely on the import being optional.

There are a few edge cases. In the With blocks the qualified name sits on the right-hand side of .MdiParent and .Ruta, so the With target does not affect how it resolves. In the reflection call the qualified name is only the value argument, and the property name stays the string "MdiParent". The forms opened read-only with ModoVer, and the ones opened without handlers, keep exactly the handlers they have now. I'm not touching any of that. The oddities described in the existing comments, such as acting on all selected rows and not reloading after exams are loaded, are separate matters, and this work leaves them out of scope.

For checking, the key result is that the project builds with no bare GLOBAL_ reference left in any part of ContratosFormacionForm. Ideally it also builds with the project-level import of Recursos.Declaraciones removed, which shows the form no longer depends on it. At run time I'd confirm three things. Opening the modify, cancellation, documents and events windows, and a report, places each one inside the main window. An extension or an exam load still sends the current identity. The report viewer shows the expected path under Listados, together with the selection formula built from the chosen ids.

The Materiales path should be tried too. It loads by name from the install folder, so a wrong path only shows up as a logged error and no form opening, not as a build error.